The updater writes each archive entry to wherever its name points. An entry named with ".." segments or an absolute path can therefore land outside the destination folder. Such entries should be skipped so that updates only ever write inside the destination folder.

Right now the loop builds dstfile with Path.Combine(DstFolder, item.Name), creates its directory and opens a FileStream with FileMode.Create. Nothing checks where that path ends up. Path.Combine keeps ".." segments, and if item.Name is rooted it drops DstFolder entirely. So a crafted or malformed entry can create or overwrite any file the process can reach. Rejecting names that contain ".." would not cover rooted names, so I'd rather resolve the real target. I normalize both dstfile and DstFolder with Path.GetFullPath and require the file path to start with the root. The root gets its trailing separators trimmed and exactly one separator added. That way a DstFolder given with or without a trailing slash behaves the same, and a sibling folder such as "dst2" can't pass a prefix test against "dst". The comparison ignores case, which suits Windows paths. Offending entries are skipped with continue, the same way non-file items already are, instead of aborting the whole update.

Tests should check four things. A nested entry like "sub/a.txt" is still extracted. An entry "../x.txt" is not written. A rooted entry name is not written. A sibling-prefix folder does not count as inside the root.